The unapproved-lane-report test is hard to trust. It checks for the label "Currenly Worked On By:" with a typo in it. It counts "Unapproved" using offsets that cancel out in a way nobody can follow. It does not check how many pages the report has. I want the test to say plainly what every page must show: the approval status line and the two watermark lines. A regression in either should then fail the test clearly.

Today the test takes page 1 and strips "Approval Status:" before looking for "Unapproved". That string surgery proves little, because the watermark alone would satisfy it. It also asserts "Currenly Worked On By:", which matches the misspelled label and not the correct one. The per-page loop then subtracts one for page 1 and one for every later page, so it really expects three occurrences everywhere, but it reads as if the pages differ. It also walks however many pages the PDF happens to have, so a missing page goes unnoticed.

I'll assert "Currently Worked On By:" on page 1. I'll pin the page count at 3 and loop over exactly those pages. On each page I'll require the status line and exactly three "Unapproved" hits, with a comment saying these are the status line plus two watermark lines. PdfText is changing to run pdftotext with -layout. Under layout mode the label and value may be separated by a variable run of spaces, so I'll match "Approval Status: +Unapproved" as a regex instead of a literal string. That change lets Regex.Matches do the counting, and the hand-written Count helper can go. Elsewhere the sibling report tests are being tightened against layout text too, and ReportFolder drops System.Reflection. I should confirm the report generator really prints the corrected label and produces three pages for these parameters.